The main window's code cannot be built as it stands. Its event handlers and helper routines use file-open dialogs, an image list, several menu items, a progress-bar status panel and some modem and periodic-polling state that the form never declares. Separately, other windows, such as the new logo editor, need to coordinate with the main form's serial port and share its language buffer, but both are private to the form. The form should compile and let these windows use the port without colliding with its own traffic.

Right now frmMain declares its controls as Friend WithEvents fields, but a number of members its code relies on are missing: components, dlgOpen, dlgOpenCheck, imgList, MenuItem4, MenuItem5, MenuItem7, MenuItem16 through MenuItem19, and sbpProgressBar. The plain fields telModem, alanModem, sehirModem, status, peryodikCount, peryodikCountMax and secilen are also missing. Those names are probably referenced in handlers elsewhere in the form, so the compiler stops on them. I'll declare the controls next to the existing WithEvents fields so Handles clauses keep working. components stays Private, the usual pattern for a form's container.

The second problem is visibility. serialLocked is Private and tempLngBuff is a class-level Dim, which also makes it private. The logo editor's write routine has to wait while mainForm.serialLocked is set, set it for the duration of its 32-byte parts, and clear it afterwards. It cannot do that today. I'm widening both to Friend, not Public, because that matches how the form already exposes its members and keeps them inside the assembly. I could add accessor methods instead, but that adds a layer over a flag the callers simply poll and assign. Which other form reads tempLngBuff, probably the device language manager, still needs a look. The logo code also uses logoSta, logoPartNo and SendMessageLogo on mainForm, so I need to confirm those exist and are reachable too.

To test this, I'll check that the project compiles. I'll also confirm that a logo write waits while serialLocked is true and leaves it false once all parts are sent.